The trigger notification methods in the web data-access layer build their request arguments in a local dictionary called nQueryStrings. The name is misleading. The methods send these values with POST calls to endpoints such as Triggers/PatientCreated, so the values are request parameters rather than query strings. The "n" prefix, which the codebase otherwise uses for integers, wrongly suggests a number. The same naming appears in the other web data-access classes. Rename the local in every trigger method to a neutral name that is used the same way everywhere. Routes, keys, HTTP verbs and behaviour must stay as they are.

Each public method in this trigger class does the same thing. PatientCreated, PatientEdited, PatientDeleted, PatientUndeleted, ChargeCreated and the many Appointment* methods each build a Dictionary<string, object>. The dictionary holds nPatientId, plus nApptId or nPatientChargeId where they apply. The method then passes it to Client.Execute with a "Triggers/..." route and the verb "POST". The local holding that dictionary is named nQueryStrings in every method.

The name is the problem. In this codebase's naming, "n" marks an integer, as in nPatientId, nApptId and nId, so nQueryStrings reads as if it were a count. "QueryStrings" is also wrong here: every call in this file is a POST, and how Client.Execute encodes the dictionary is its own business. The variable is simply the set of named arguments for the request. A reader scanning these methods could reasonably wonder whether the values end up in the URL. That is not something this class decides, and the name should not suggest it does.

I'll call it parameters. It says what the dictionary is without committing to a transport. It also doesn't clash with the Hungarian-style prefixes used for the method arguments. I'm not creating a shared helper to build these dictionaries, even though the repetition invites one. The request is a naming cleanup, and folding nineteen near-identical methods into a helper would change their shape and make the review much harder. For the same reason I'm not touching the XML doc comments, the method signatures, the dictionary keys or the route strings. The keys such as "nPatientId" are what the server reads, so changing them would change the wire contract.

The rename has to be consistent across the wider web data-access layer, not only in this file. The TreatmentStageSteps, TreatmentStage, TreatmentSteps, UserApptResourceGroups and UserApptViewConfiguration classes use the same nQueryStrings pattern with POST, PUT and DELETE. They get the same treatment in the same pass, including the ones that capture an int from Client.Execute<int> and then clear a cache. Their cache-clearing calls and the existing comments about clearing only after the call succeeds stay as they are. Other classes in this layer probably follow the same pattern, so I still need to search the project for any remaining nQueryStrings to leave no mixed naming behind.

The edge cases are purely mechanical. Each use of the local is method-scoped. I need to make sure I replace the variable name and not the contents of any string literal. In every method, the declaration and the single use in Client.Execute must both change together, otherwise the build breaks. No method in this file has a field or parameter already named parameters that the new local would shadow or collide with, and I should confirm the same holds in the other classes I touch. The existing mixed tab and space indentation inside the initialisers stays untouched so the change stays readable.

Behaviour is not meant to change, so a test should pin that down. For a representative trigger such as AppointmentCreated, a fake or recording Client should see the route "Triggers/AppointmentCreated", the verb "POST", and a dictionary containing exactly nPatientId and nApptId with the passed values. The same check for ChargeCreated should show nPatientChargeId. For the treatment and resource-group classes, tests should confirm that the returned id is still passed through from Execute<int> and that the cache is still cleared after the call. A successful compile is itself most of the proof, since a missed rename is a compile error.